Several asynchronous Lua callbacks (resource loads, behavior-finish notifications, and a position callback elsewhere) misbehave when the Lua code that registered them was running inside a coroutine. When the callback fires later, the originating coroutine may have finished or been collected, so the callback can crash, corrupt a stack, or invoke the wrong function. These callbacks should run correctly no matter which Lua thread registered them. They should still fire exactly once and should still log a warning when an asset fails to load.

Right now each of these delegates closes over `L`, the `lua_State` pointer that the binding function received when Lua called it. Later, when the engine invokes the delegate, it uses that captured pointer. It calls `lua_rawgeti` and `luaL_unref` on the registry, pushes the asset or the finish state, and then hands control to `wLua.L.PCallWithFunctionInfo` or `wLua.L.Call`. If the call came from a coroutine, `L` is that coroutine's thread. By the time an async load completes, the coroutine has probably returned or been garbage-collected, so the pointer is stale. There is a second problem. The values are pushed onto the coroutine's stack, but the call helpers probably operate on the main state's stack. In that case the function and its argument are not where the call expects them.

The registry is shared by every thread of a Lua state. A reference taken from a coroutine can therefore be fetched and released through the main state with the same `callbackRef`. The simplest correct fix is to read the main state, `wLua.L.L`, at the moment the delegate fires, and do every push, pop, unref and lookup on that pointer. Reading it at fire time rather than at registration also respects the existing `wLua.L == null` check, which guards against the Lua environment having been torn down. Another approach is to pin the coroutine so it stays alive, by referencing the thread in the registry. That keeps a possibly dead coroutine around only to use its stack, and it still leaves the stack mismatch with the call helpers. Switching to the main state avoids both problems.

The stack discipline has to stay balanced on the main state. In the resource-load callback, a nil lookup result is popped and the callback returns. Otherwise the function is duplicated with `lua_pushvalue` before the call, one slot is popped after a successful `PCallWithFunctionInfo`, and two are popped after a failure. All of these operations move to `mainL` together. The warning path for a null asset still calls `GetFunctionInfo`. In the behavior callback, the `BehaviorFinishState.Clear` branch only unrefs and never calls, and that also has to go through `mainL`. The `callbackRef = -2` sentinel still makes each delegate fire at most once.

The same pattern probably exists in other bindings. The position callback that writes a Vector3 through `WriteVector3ToLua` before `wLua.L.Call(1)` needs the same treatment. Other `GameLuaInterface` partials likely have similar delegates that capture `L` and still need a look.

For testing, I would start an async resource load from inside a Lua coroutine and let the coroutine finish. Then I would complete the load and check that the callback runs with the asset, and that the main state's stack top is the same before and after. I would repeat the test with a failed load, which should pass nil and log the warning, and with a callback that raises an error. For the behavior callback, I would check that the `Clear` state releases the reference without calling anything. I would also check that the other finish states deliver the integer exactly once, even when registered from a coroutine.